When a reward box is removed while another box is waiting in the delayed-opening slot, the saved delayed index can end up pointing at the wrong box. This happens both when boxes are removed earlier in the list and later in it. The delayed box should stay the same box after any removal, so the player opens the box they actually queued.

The reward-box list and `_playerData.DelayedRewrdBoxOpeningIndex` fall out of step in two places: one handles `indexRewardBox` and the other handles `index`. Both clear the delayed index to -1 in their first branch, probably when the removed box is the delayed one. The `else if` then decrements the delayed index when the removed index is greater than it. That is backwards. Removing a box after the delayed one shifts nothing, so the index ends up one too low. Removing a box before it shifts the delayed box down by one, but the index is left unchanged. I am flipping both comparisons to `<`. That way only removals in front of the delayed box pull its index down.

I am keeping the existing branch structure rather than, say, storing a box identity instead of an index. The saved field is an index, and changing what is persisted is a bigger step than this fix needs. Both sites need the same correction, or they will drift apart. A test should hold three boxes with the middle one delayed. Removing the first box should move the delayed index to 0. Removing the last should leave it at 1. Removing the delayed box itself should reset it to -1.